The item editing form gets several things wrong. Opening an existing sale item shows it as a rental, and saving it without touching the rent/sale picker turns it into a rental. It also reactivates the product, whatever its stored state. When a user switches category, the product keeps a type ID that may belong to the old category. On save, the item's total value is computed with a stale service fee, which is zero for new items. The form should keep existing items' stored values, drop types that no longer fit, and compute the value from current fees.

The constructor sets `_product.IsRentOrSale = 1` and `_product.IsActive = true` on every product it receives, existing or new. So the later `IsRentOrSale == 2` branch never runs for the product passed in. The picker setup also hardcodes `PickerRentOrSale.SelectedIndex = 0`, which raises the change handler and writes rent back onto the product. I'll apply the defaults only when `_product.ID == 0`, which marks a new product. I'll also derive the initial selected index from the stored value, index 1 for sale (2) and index 0 otherwise. That keeps the handler's write-back consistent with what is stored, so I don't need to suppress the event. The existing sale branch then sets up labels correctly for sale items.

For category changes, the type lookup uses `FirstOrDefault` on the new category's `Types`. When it finds nothing, the old `ProductTypeID` stays in place. I'll clear it to null in that case so the product never carries a type from a different category. That relies on `ProductTypeID` being nullable, which the plain `FirstOrDefault` lookup does not show, so I should confirm it compiles. Save logic that requires a type should then behave as "not selected" rather than silently keeping the old one. That probably needs a look to confirm validation catches a null type.

In save, `ItemValue` is summed as Deposit + Price + ServiceFee before the fee block recalculates `ServiceFee` from Price. The fix is ordering: move the sum after both fee branches so it uses this save's fee. I won't recompute the fee inline in the sum, since that would duplicate the rent/sale percentages.

Tests should pin down several cases. An existing sale product should open with picker index 1, save with `IsRentOrSale` still 2, and keep `IsActive` false if it was inactive. A new product (ID 0) should start as rent and active. Switching to a category that lacks the current type should leave `ProductTypeID` null, and switching to one that contains it should keep it. Saving a rent item should yield an `ItemValue` that includes the 12.5% service fee on Price, and a sale item one that includes 10%.